The filter code in the V6DT provider does not compile. Several files bring in `Lannoto.Contracts.Data.DataTransfer.DataTransferProperties` and `Lannoto.Providers.V6DT.Databases.Descriptors.Table` with ordinary `using` directives, but these are types, not namespaces. Their nested types, such as `PipeProperties`, therefore do not resolve.

The provider needs to build again with its current behaviour intact. In particular, each filter must decide whether it works on treated or plaintext data exactly as it does today, because that decision picks which paging stream and which databases are opened.

This filter file uses plain `using` directives for `DataTransferProperties` and `Descriptors.Table`, and the code relies on their nested types, such as `PipeProperties.PipeType`. C# only accepts namespaces in that form, so the compiler rejects both directives. Nothing under them resolves after that. The three places that set `treated` combine a pipe-type check with `!Treatment.IsPlaintext(ProcessDescriptor.Treatments.PrimaryTreatment)`. The pipe types checked are `ServerRdBackupFull`, `ServerRdBackupIncrementalDelta` and `ServerRdBackupIncrementalAbsorb`. That logic is fine and must stay exactly as it is.

One option is an alias per nested type, as another file already does for `FileNames` and `FileSizes`. But the filters touch several nested types, so aliases would mean more churn and drift from file to file. I'll switch both directives to `using static`, which brings the nested types into scope in one line each. The catch is that the bare name `Treatment` may stop resolving cleanly once those extra scopes are imported. Probably a member or nested type of the same name now competes with the contracts type. So I'll write `Lannoto.Contracts.Data.DataTransfer.Treatment.IsPlaintext` out in full at each call site. That is slightly noisy, but it removes any doubt about which `IsPlaintext` runs. That matters because the result chooses between treated and plaintext storage.

The same directive fix is needed across the other filter and process-logic files, and there I'll also fully qualify `Treatment`, `DataTransfer.BackupFileTypes` and similar names. While I'm in those files I'll drop `using` directives that no longer point at anything useful. Some call sites that pass a hard-coded treatment type will probably need a closer look while they are open. The first check is that the provider builds. Beyond that, a test should confirm that `treated` comes out true for each of the three server backup pipe types whatever the treatment. For other pipe types it should be true exactly when the primary treatment is not plaintext. The restore-side filters should get the same checks against `RestoreTreatment`.